When the level switches to the Dumper in the step coroutine, the main camera keeps following the old vehicle instead of the Dumper the player now drives. Separately, stones and sand that keep touching the trigger after the progress bar is full still count and re-run step logic. The camera should follow the active Dumper, and extra contacts after completion should be ignored.

In the coroutine that logs "Coroutine Second_3 running...!!", I call vehicle.GetVehicle("Dumper") and then show dumper_arrow, play audio and reset img.fillAmount to 0. Nothing points the camera at the new car, so vehicle.cam.cam1 keeps its old target and fixed-position anchor. Right after GetVehicle, I set cam1.target to the transform of the object tagged "Maincar" and targetFixedPosition to that object's "FixedTargetPos" child. I look it up by tag, not by name, because the swap probably retags the active vehicle as "Maincar". That retagging needs checking, along with whether the Dumper prefab has a "FixedTargetPos" child. Without it, Find returns null and the fixed camera mode has no anchor. The test should pin down that, after the switch, the MainCamera's VehicleCameraController has target equal to Maincar's transform and targetFixedPosition equal to its FixedTargetPos child.

In OnTriggerEnter, the stone branch and the two sand branches (levels 3 and 9) increment count, count3 or count9 each time, even once img.fillAmount has reached 1. Extra contacts at that point can push the counters past their thresholds and restart step logic. I add img.fillAmount < 1 to each condition, so contacts are ignored once the bar is full. The coroutine later resets fillAmount to 0, which reopens counting for the next step.